The fuel log works out efficiency from the wrong distance unit. If the efficiency is shown in litres per 100 kilometres and a vehicle's odometer is kept in miles, the miles are taken as kilometres. One full fill-up of 40 litres over 500 miles should come to about 5 L/100km, because 500 miles are 804.7 km. Today it comes out near 8 L/100km instead. Picking the odometer unit on a vehicle's details should make the efficiency use that unit, so owners of mile-based vehicles get correct figures. A test should cover this case.

When the odometer unit combo on the vehicle details changes, the handler builds a new UnitOfMeasure("Odometer", ...) from the combo text. It stores this as UnitOfMeasure.DefaultOdometerUnit and raises SelectedOdometerUnitChanged. It does not tell FuelEfficiencyCalculator. The calculator's units last for the whole run, so it keeps whatever odometer unit it was last given. A vehicle saved in miles while the efficiency unit is litres per 100 kilometres then has its readings treated as kilometres.

The fix belongs in that handler. Right after DefaultOdometerUnit is set, I call FuelEfficiencyCalculator.UpdateEfficiencyUnit with the new odometer unit and the current DefaultEfficiencyUnit. I could instead convert the distance inside the fuel log totals. But the calculator already holds the unit pair, and the handler is the single spot where the odometer unit changes, so keeping the calculator in step there is the smaller change. I still need to check that raising SelectedOdometerUnitChanged afterwards doesn't reset the units through some other listener.

The tests need the vehicle's unit to be chosen on purpose. Today addVehicle clicks New on the details page and fills in number, make and model, but never touches comboBoxOdometerUnit. The unit ends up as whatever the combo already shows, so that part of each test depends on earlier tests. I give addVehicle an odometer unit parameter and have it pick that unit in the details combo before typing the rest. Each existing caller that chooses units then passes a unit that matches them. The kilometre totals test passes "Kilometres". The miles and US gallons edit test passes "Miles". The no-vehicle and trial-limit tests just pass "Miles".

Choosing a value in a combo has a trap, which the current select helper already handles. If the combo already shows the wanted item, setting SelectedItem again fires no change, and the calculator is never updated. So the helper first picks a different item and then the wanted one. That helper only works with a combo name and a UnitOfMeasure description, and it searches the whole window. The details combo has to be found inside tabPageDetails. So I split the helper in two. The name-and-description version finds the UnitOfMeasure and hands it to a general version that takes a ComboBox and an item. The general version does the other-item-first switch using Equals and then calls Application.DoEvents. The comment explaining the switch moves to the general version and talks about items instead of units.

One edge case is the odometer unit combo holding only one item. Then First with a "not equal" test would throw. That would be a test setup problem, not a silent pass, and the details combo should have at least miles and kilometres. Equals on the items matters too. If UnitOfMeasure overrides Equals on description, the check still finds a truly different item, so nothing changes there.

The new test pins down the bug. It chooses Kilometres, Litres, Litres Per 100 Kilometres and Euro. It adds a vehicle in Miles, then one full fill-up from 0 to 500 with 40 litres for 50. It expects a total cost of €50.00 and an efficiency of 5 L/100km. 40 litres over 804.7 km is just under 5 and rounds to the shown value. If the miles were read as kilometres, the result would be 8 L/100km, so the assertion tells the two apart.